PlaybackDrive's update always pops the proxy from the update manager's currently-updating stack in its finally block. It does this even when it leaves early, before the proxy was ever pushed. That unbalances the stack, and it may pop an entry that belongs to another updater. The pop should happen only when the matching nest happened.

The method evaluates its inputs, starting with NormalizedPosition.Evaluate, inside a try block. Only partway through does it call context.World.UpdateManager.NestCurrentlyUpdating(proxy) before writing Loop and resuming or pausing syncPlayback. The finally block calls PopCurrentlyUpdating(proxy) unconditionally. If an evaluation throws, or any code before the nest exits the try, the pop still runs without a matching push. That probably corrupts the update manager's stack or throws from inside finally, which would hide the original exception.

I'll add a local flag that starts false and is set true right after NestCurrentlyUpdating succeeds, and have finally pop only when the flag is set. I prefer this to moving the try so it begins at the nest, because that would change which statements the existing try/catch structure covers. The flag keeps the current layout and pairs each pop with exactly one push. If NestCurrentlyUpdating itself throws, the flag stays false and no pop happens, which seems correct. A test should make an input evaluation throw and check that the updating stack is unchanged. It should also check that a normal run still nests and pops exactly once.